In the centered draw style, the faded half-transparent icon sits at the top-left of the icon area, while the partial sprite drawn over it is centered. When the sprite sheet's frames are smaller than the icon area, the two layers misalign. Both layers should line up centered.

In the DrawCentered case, two things are drawn. The first is a half-transparent white-tinted icon via context.DrawIcon at the raw position. The second is a cropped sprite via context.DrawSprite. The sprite's position already includes a centering offset: the difference between IconPixelSize and the sheet's SpriteWidth/SpriteHeight, halved and multiplied by CandideUiSystem.Scale. The background icon never gets that offset. So whenever the sprite frame is smaller than IconPixelSize, the faded icon hugs the top-left corner and the overlay floats in the middle. The two should coincide.

The fix is to add the same centering term to the DrawIcon position. I could factor it into a local variable, but adding it inline keeps the change small and matches the existing expression. The comment says neither draw applies the Scale property, so only CandideUiSystem.Scale multiplies the offset, as it does for the sprite. If the frame equals IconPixelSize, the offset is zero and nothing changes. If the frame is larger, the offset goes negative, the same as for the sprite. A test should check that both draws use the same top-left origin at different CandideUiSystem.Scale values.